The topometric code lives in a namespace outside the geosuite hierarchy, unlike the other suite components. This file also imports several namespaces it never uses. The topometric code should sit under the geosuite namespace, and the unused imports should go, so the file's dependencies are honest and easier to maintain.

This file currently pulls in dortavel.geodesy.topometric alongside transformer, which already lives under dortavel.geodesy.geosuite. The topometric code is moving under geosuite as well, to dortavel.geodesy.geosuite.topometric, and this import has to follow it. While I'm here, I'll drop directives that are probably dead: parsers.lno, geosuite.windows, the three reproto namespaces (reproto, reproto.lntrans, reproto.ltopobsdef) and geosuite.updater. I still need to confirm that nothing in the file relies on types from them, including extension methods, which a search by type name can miss. The parsers, parsers.ltop, reframe and fileeditor imports stay.

Other files need the same rename: every file that declares or imports the old topometric namespace, and possibly designer files or resource names tied to it. The real check is that the whole solution builds with no unresolved types and that the docking layout and forms still open. No new behaviour needs a unit test.